The GAF clip animation helpers (StartAnim, StopAnim, AnimationReachedLabel, AnimationIsComplete) can only be called as static helpers that take the clip as their first argument. The call sites end up verbose and read awkwardly. Callers should be able to call these directly on a GAFBaseClip, the same way the AnimatedObject animation helpers are being made callable on the object. Behaviour must not change.

These are public static methods in a static helper class in Assets.Code.Core.Graphics, and each takes a GAFBaseClip as its first parameter. StartAnim sets playAutomatically before its ready check, so a clip that loads later still starts. StopAnim clears playAutomatically. AnimationReachedLabel returns true on any failure so that waiters stop polling. AnimationIsComplete checks isInitialized and isLoaded. I don't want to touch any of that logic. I only want to mark the first parameter with `this` so each method becomes an extension method on GAFBaseClip. Existing calls of the form ClassName.StartAnim(clip, ...) still compile, so nothing breaks. I'm doing the same to StartAnimAndLoop and the PlayAnim* helpers on AnimatedObject so the two layers read consistently.

This only works if the containing class is static and non-generic, which I still need to confirm. I also need to check that no instance members on GAFBaseClip share these names, because an instance method would silently win over the extension. Extension members come into scope wherever this namespace is imported. Unrelated to these helpers, two Debug references in PrepareFightState also need to be fully qualified as UnityEngine.Debug. A test should pin down that both calling forms behave identically, including that AnimationReachedLabel returns true when it throws internally.